PDF pages cannot yet be turned into vector geometry. Only some conversion work exists for them. We want a page's paths, text and XObjects extracted into drawing units, using the content-stream tokenizer and matrix math that already exist. Those internals also need to be reachable from tests so extraction can be checked.

This file already has a content-stream tokenizer, Tokenize. It splits a stream into COp records, each holding a keyword, its operands and the byte range S to E, and it reports unmeasuredImage. It also has a row-vector matrix product, Mul, that uses the PDF convention in which a is applied first and then b. All three are private to their class. The new vector extractor, PdfStreamExtractor, needs exactly this parsing and CTM concatenation, and as a private member none of it can be reached from another class. A second copy of the tokenizer and the matrix code in the extractor would drift from this one. Moving the shared code into a separate helper class means more churn than the task needs.

So I am widening Tokenize, Mul and the nested COp class from private to internal. Nothing is made public, so the assembly's outward API stays the same, and behaviour does not change at all. COp has to become internal along with Tokenize, because Tokenize returns a List of COp and cannot be more visible than that type. The test project builds small PDFs with MiniPdf and probably reaches these internals through InternalsVisibleTo; that still needs a check. Tests should pin down the order of Mul, with a applied before b, and the S and E offsets that Tokenize gives for operators with and without operands.